The legacy transfers model no longer lines up with the shared object-type names and namespaces the rest of the client now uses. Its save, delete, load-by-id, load-by-series-and-number and validation calls still pass the old plural transfer type to the service. The file also carries an alias and an import that the other models are dropping. It should name transfer entities and the transfer object type the way the current shared definitions do, so the client builds and each transfer operation reaches the service handler meant for a single transfer.

Today TraspasosModelLegacy refers to most entities through an alias, Entities = CalreNix, even though the file already imports CalreNix directly. So Entities.Traspaso, Entities.V_Traspasos and Entities.Traspasos_lineas are the same types as the bare names, and the body already mixes the two styles: DeSerializa<Traspaso>() uses the plain name. The base class, the _colDatos and _Entitat fields, the Entitat and ColDatos overrides, ValidaLinea and the two refresh methods all go through the alias.

The real problem is the object type sent to the service. Guardar, BorrarDato, the mark-as-deleted update path, RefreshEntitatById, the serie/numero refresh and the server-side validation all pass TipoObjeto.Traspasos. The shared object-type naming is being brought into line; a sibling model moves from Seccion to Secciones in the same way. For this entity the name that now identifies a single transfer document is probably Traspaso. If the old member is gone or renamed, this file stops compiling. If both names still exist, the calls could reach a different handler. Either way every operation on one transfer has to use Traspaso. I'll check the enum to confirm which name survives and that nothing else still uses Traspasos.

I want to keep the Tipo override at Globales.TipoObjeto.V_Traspasos. That property describes the list view the model binds to, not the editable document, so it is separate from the per-entity proxy calls. Changing it with the rest would send listing to the wrong place. The only calls that switch are the ones that carry an ObjGlobal built from the Traspaso entity: ProxiUpdateObjetoGlobal, ProxiDeleteObjetoGlobal, ProxiGetByIdIncludesPersonalizadoGlobal and ProxiValidaObjetoGlobal.

For the alias, I could keep it and only fix the enum name, but the alias adds nothing beside using CalreNix. Other models are dropping stale imports such as Melnolix.Entities in the same sweep, and an Entities alias could collide with or confuse the other Entities namespaces in the solution. I'll spell the types out as CalreNix.X rather than bare names. That keeps the intent visible next to the BelteFen DTOs and matches the qualified style the new service-client partial uses. The using for Aplicacion.Utils looks unused here, so it goes too. I'll still build to make sure no extension method in this file came from it.

Behaviour otherwise has to stay the same. Guardar updates cost splits and the average price only after the server confirms. BorrarDato checks the inventory close date through OAS.ValidaFechaCierreInventario before the delete call. Refreshing by id reloads the splits and lot dates, while the serie/numero path does not refresh the lot expiry and best-before dates. The future-date confirmation still compares calendar days. None of this logic should move; only the type names change. One thing still needs a look: the server must map Traspaso to the same transfer handler, including the custom includes used by ProxiGetByIdIncludesPersonalizadoGlobal, or loads will come back without lines or splits.

A test should load a transfer by id and by series and number and check that lines and splits come back. It should save a new transfer and see the server confirm and the splits persist. It should delete one past and one before the inventory close date, and run validation with today's and tomorrow's date. A search of the whole solution for TipoObjeto.Traspasos and for the Entities alias would show whether any other model or view model still uses the old names.